On Mono, the load-result settings form has two faults. First, a tool number typed into its box is sometimes not saved. The config keeps the number the box held before, usually after the first edit following a programmatic set. Second, its drop-down lists for graph type, target machine and aggregate type show Japanese item names clipped or missing, because the rows are too short for the text. The typed tool number should be saved as typed. Every item in those lists should be readable.

Right now the apply path reads `numToolNo.Value` straight into `Config.ToolNo`. On Mono, NumericUpDown moves typed text into Value only after it marks that text as the user's. It misses that for the first change after the box writes its own text, so Value still holds the old number. Other forms have the same bug. Spare-part stock, unit price, the tool-consulting pages, the min/max range control and the generic value getter all read `.Value`. So I'm adding one shared extension in the common UI NumericUpDownMixIn, `TypedValue`, and using it everywhere. It parses `num.Text`, clamps the result between Minimum and Maximum, writes that back to Value and returns it. If the text doesn't parse, Value is left as it is. A validation event or an EndEdit-style hook on each box would need per-control wiring. Reading at the point of use is simpler and covers every caller.

The combos come from `NewCombo`, which doesn't set a row height. Mono makes each row as tall as the control's font. Japanese text falls back to a font with taller lines, and Mono leaves out any line that doesn't fit its row whole. After the items are filled, I'll set `ItemHeight` to the largest `TextRenderer.MeasureText` height among the item texts, taken through `GetItemText`. I also include the current ItemHeight in that max, so the height never shrinks and an empty list keeps its value. This has to run after `cboAggregateType.Items.Set` and the other fills, inside the same setup block.

For tests, one should type text into the inner TextBox of a NumericUpDown, not set Value, then press OK and check that the stored value is the typed one. The spare-parts stock test does exactly this and could be mirrored for the tool number.